Several UI tests for the database form repeat the same few steps: open the test's database file, choose a table in the table box, and switch to a view. Each copy differs only in the table name and the view, and the batch-print test does the same for the Labels table. This duplication makes the tests longer than they need to be and means any change to how a test opens the database must be made in many places. The tests should share this setup once, with each test stating only its table and view, and behave exactly as before.

Right now the edit-data, queries, wrong-query and structure tests each marshal one lambda onto the form's thread through Do. That lambda calls form.OpenDatabase(file), sets form.cbTable.SelectedItem to "Items", and calls form.ShowView with the view the test needs. OpenLabels in the batch-print tests does the same with "Labels" and View.BatchPrint. The only varying parts are the table name and the view, so one helper that takes the form, the table and a formDManNet.View is enough. It has to be an instance method, not static like Close, because it reads the test's file field. OpenLabels lives in another file, so I need to check that both files belong to the same class, probably through partial declarations or a shared base, so the helper is reachable there.

I am keeping the helper small on purpose. I could let it take an extra action to run inside the same Do call, but only the wrong-query test needs one extra step, setting cbQuery.SelectedItem to "Wrong". That test can do it in a second Do call right after opening. Do waits for the invoked work through EndInvoke, so the database is open and the Queries view is showing before the query is selected. The order of operations stays the same; the only difference is that it now runs in two UI-thread calls instead of one. Any handler that reacts to the table or view change finishes before the query box is touched, which is what a real user would see anyway.

No production code changes. The existing tests serve as the check. The edit-data, query-add, wrong-query, structure and batch-print tests should still pass unchanged. The wrong-query test in particular should still get its message box text once the query is selected in the second step.